Enemy parents should behave like this: when one reaches the end of its path, it stands idle for about two seconds and then walks on again. Today nothing checks that, so a parent that never rests, or stays idle for good, would go unnoticed. The child follows the parent, so that rest also shapes how children move.

The enemy test already runs 30 × 16 frames and tracks the wanderer reaching both path ends (-2,-4 and -4,-2) and the child entering EnemyChildFollowState and ending within 3 units of the parent. It never looks at the parent's own state. I want to count the frames in which StageScene.StateOf(parent) is "EnemyParentIdleState" while the parent sits at its path end, (12, -4) by the existing At helper. At what is probably 30 frames per second, a 2-second rest is about 60 frames, so I'll assert the count falls in 59 to 61. That leaves room for one frame of slack at entry or exit without letting a missing or endless rest pass.

Counting alone would still pass if the parent went idle and never left. So I also set a flag when the parent is seen in some non-idle state after the rest has begun. If the parent's behaviour misses the 2 s rest, the parent states and tests elsewhere probably need a look too. I'll also update the comment to describe the parent's rest.